The ANB position model holds only the basic order fields today. It cannot carry what the new ANB position loading and goods-receipt booking need. When a position comes back from a booked goods receipt, its receipt line key, received quantity, distribution state and distributor key have nowhere to go. The same holds for its article number, own order number, receipt date, delivery references, size-range strings and display text. A list view cannot be told when a row's values change. A reloaded position cannot refresh an existing row's sizes and per-size totals in place. Positions should carry all of this, notify bound views of changes, and refresh consistently from newly loaded data.

Right now AnbPosition derives from AbbildungBasis and exposes data-contract members such as Beig and Ausgewaehlt. It has nothing for the goods-receipt side. The new mapper reads wpag rows with wpag_key_wpag, wpag_verteilt and wpag_key_vert, plus agru_anr, bkop_auftragsnr and wkop_eingangsdatum. The sortiment helper writes SortimentGd and SortimentDesAdv. The test expects KeyWpag, WeMenge, Verteilt, Artikelnummer and EigeneAuftragsnummer on a loaded position. So the model has to grow these fields, marked [DataMember] so they cross the service boundary like the existing ones. KeyVert is nullable because a receipt line may have no distributor. Wareneingangsdatum is nullable because an open order position has no receipt yet.

Rows in a grid need change notification. I implement INotifyPropertyChanged with an expression-based OnPropertyChanged that reads the member name from the lambda body. It is typed rather than string-based. It assumes the body is a plain member access, and anything else would throw on the cast. That is acceptable for the intended use.

The totals must stay consistent with the sizes. I add BerechneSummen to derive Menge, WeMenge, DesAdvMenge and Offen from the sums over Groessen. That avoids trusting separately stored header values. The mapper builds Menge as the sum of bpag_menge across sizes, for example 5 + 2 giving the expected 7. An empty Groessen yields zeros, not an exception.

For refreshing a row after booking, I add AktualisiereAus. It copies Groessen, KeyWkop, KeyWpar, KeyWpag, Verteilt, DesAdvStatus and Wareneingangsdatum from a newly loaded position, then recalculates the sums. Copying the object reference keeps the row identity, so bound views and selection survive. I don't copy SortimentGd or SortimentDesAdv. The caller probably reruns the sortiment helper afterwards, and I still need to check that the caller does.

Tests should pin down the following. A loaded order position reports its article number, own order number, total and open quantity. After booking, the position reloaded by order shows a receipt key, a WeMenge and Verteilt set. An already distributed receipt is not distributed again.